When an order template is loaded onto the order form, the ready-for-pickup time saved in the template is ignored, and the picker keeps whatever value it already had. Users who save a template with a specific ready time have to re-enter it for every order. Loading a template should set the ready-for-pickup time to the value stored in the template.

The template-loading code sets dtpReadyForPickup only when template.ParcelInfo.PickUpTime is non-blank and parses with DateTime.TryParse. The ready time probably lives in ParcelInfo.ReadyTimeFrom, which the templates page likely writes to, so PickUpTime is the wrong field and the condition never fires for a template carrying only a ReadyTimeFrom value. The fix is to read ReadyTimeFrom instead. The null check on ParcelInfo, the whitespace check and TryParse stay as they are, so a missing or unparseable value still leaves the picker alone. I still need to check whether anything else depends on PickUpTime being read here.

For the test, I give the fixture template a ReadyTimeFrom element. Its value is a fixed time, tomorrow at 9:00, formatted as MM/dd/yyyy hh:mm tt, which is probably how the templates page saves it. After the template loads, I assert that dtpReadyForPickup.Value equals that exact DateTime. The time has whole minutes and no seconds, so the string round-trips exactly through TryParse. The value is a future date, so it should not collide with the picker's default.